The Goods In screen's Update tab, which lists the purchase order lines a delivery note brings in, has no automated coverage in the stored-procedure test suite. Its list comes from the s3GETGRN procedure run through an ADODB command. If that call breaks, or the columns shift, nobody finds out until a user opens a delivery note and sees an empty or wrong list. I want a test that proves entering a delivery note ID on Goods In lists that note's order lines with the right values in the right columns.

The suite in StoredProcedures already drives forms against a real database. It seeds rows with the Sql helper, opens a screen through Open and Session.Find, changes state through s.Boxes.Run, and then asserts on what a grid or list shows, as the stocktake test just above does. Goods In is not covered yet. The comment I will give it says Goods In lists the lines of the orders a delivery note brings in, from EXEC s3GETGRN ? on an ADODB command.

I will seed the smallest chain that links a delivery note to an order line. That is an s3POMAIN header, one s3POLINE with quantity 10 and 4 received, and an s3DISPATCHNOTEPOS row that maps dispatch note 920004 to PO 920001. The SYSIDs are in the 92000x range so they are unlikely to collide with other fixtures. pLASTUPDBY is s.Main.UserId, and I expect the procedure or form to resolve it to the user's name, "System Administrator". pLASTUPDDATE is written in MM/dd/yyyy. Switching tcGoodsIn to tpUpdate inside s.Boxes.Run should trigger the load, as it probably does when a user changes tab, and any message boxes raised during the load are handled by that wrapper.

The test should check that exactly one item appears. It should also check the first eight subitem texts in order: PO number, code, description, ordered quantity, received quantity, line SYSID, job number and user name. Comparing only the first eight with Take(8) leaves any later columns, such as the date, free to vary, so the test does not depend on how they are formatted.